Two input-routing bugs need fixing. First, 2D colliders never receive presses under the pointer. The pointer position is a screen coordinate, but the 2D overlap checks treat it as a world point, so flat Collider2D interactables are missed or hit at the wrong place. Second, when the collision list is collapsed to a single surviving entry, the index that refers to it is left stale. Later handling then looks at the wrong slot. The goal is for 2D presses to land on what is visibly under the cursor, and for a single remaining collision to be handled correctly.

The pick step builds the camera ray from `ti.m_vPosition` with `ScreenPointToRay`, which is correct for 3D. Both calls to `Physics2D.OverlapPointNonAlloc` receive the same `m_vPosition` unchanged: the registry scan and the per-interactable recheck where `iPreferred` is a `Collider2D`. A pixel coordinate used as a world point only matches a 2D collider by accident. The existing comment even says so.

I'll pass the position through `iCamera.ScreenToWorldPoint` at both sites and reword the comment. `ScreenToWorldPoint` takes the vector's z as the distance from the camera. With an orthographic camera, x and y don't depend on z, so the result is right. With a perspective camera, x and y depend on whatever z `m_vPosition` carries, so that case probably still deserves a look. I also need to confirm that `iCamera` is in scope at the second call site, since it is obtained in the earlier routine.

Separately, the exclusive path calls `CancelCollisions` for everything except `nCollision`. It then copies `m_aCollisions[nCollision]` into slot 0 and sets `m_nCollisions` to 1, but leaves `nCollision` unchanged. Any later use of `nCollision` then points past the single valid entry or at a leftover slot. Resetting it to 0 keeps it aligned with the collapsed array. This is simpler than re-finding the entry afterwards.

Tests should cover two things. With an orthographic camera, a `BoxCollider2D` offset from the origin should get BEGAN and ENDED only when pressed at its own position, and nothing from a press elsewhere. A stacked scenario with a MULTIPLE top entry and a blocking EXCLUSIVE lower entry should produce the expected BEGAN/MOVED sequence after a move.